In the reward-button setup of WindowEllaLioStageReward, the local variable that holds an item's value and picks its count sprite is named `num`. That name is vague next to the sprite and texture names around it. The variable should say it holds the reward amount, and the behavior should not change.

Right now the loop over `m_RewardButton` reads `m_ItemValue` into a local called `num`. It clamps that value into the range 1 to 10 and formats it with "00" to build "housyu_x" plus the digits plus ".png". That name is passed to `ChangeSpriteTexture` on `m_IconRewardItemNum`. The comment already says "amount", and `num` reads like a sprite index or counter when it is really the reward quantity. Renaming it to `amount` brings the code in line with the comment. I am keeping it a pure rename rather than also pulling the clamp into a helper, since nothing else uses it.

All six uses of the local sit within this block: the declaration, the four in the clamp and the `ToString( "00" )` call. I still need to check that no other `amount` is already declared in the enclosing method, because that would cause a naming conflict. Behavior stays the same. A value below 1 still maps to housyu_x01.png, and a value above 10 still maps to housyu_x10.png. A quick check of values 0, 7 and 25 against the expected texture names is enough.